The play triangle overlay in the SDL2 and unified media player controls does not draw correctly when playback is not running, so users see no play icon. Both controls should show a filled right-pointing triangle in the button circle.

In the else branch of the icon drawing, both controls build a StreamGeometry with a `using var g = geom.Open()` declaration. They add the three triangle points, then call `context.DrawGeometry(iconBrush, null, geom)` in the same scope. With the declaration form, `g` is disposed only when the enclosing block ends, which is after the draw call. As I understand Avalonia, the geometry context writes its figures into the StreamGeometry when it is disposed. So at draw time the geometry is probably still empty or incomplete, and the triangle does not render.

The fix is to end the context's lifetime before drawing. I'll put the BeginFigure, LineTo and EndFigure calls inside a `using (...) { }` block and keep DrawGeometry after it. An explicit `g.Dispose()` would also work, but the block makes the lifetime clear and still disposes if an exception is thrown. The point math stays as it is. Both controls have the same code, so both get the fix. A render test should check that the paused state produces non-empty geometry bounds or visible triangle pixels.